The survey service uses misleading names. GetSurveysAsync takes a parameter called surveyId, but the value is bound to @EvaluationUserEvaluation360Id. That invites callers to pass the wrong identifier. The finish routine also builds a dictionary with the meaningless name parameters2. The wanted outcome is names that say what each value is, with no change in behaviour.

GetSurveysAsync takes an int named surveyId and passes it as @EvaluationUserEvaluation360Id to the GetSurvey360 procedure. The procedure filters on the evaluation-user assignment, not on a survey, so the name misleads anyone reading the signature or the call sites. I'll rename the parameter to evaluationUserEvaluation360Id so it matches the SQL parameter. In the method that marks an evaluation finished, the dictionary holding @EvaluationUserEvaluation360Id and @Comment for the UPDATE is called parameters2. Naming it updateParameters makes clear it belongs to the updateEvaluation statement.

These are pure renames. The queries, the parameter keys and the command types stay the same, so the database interaction cannot change. Callers passing arguments by position are unaffected. Any caller that uses a named argument surveyId: would stop compiling, so that needs a search. An interface declaring the same method may also want the same parameter name for consistency. Existing tests should pass unchanged. No new test is needed beyond confirming the build.